A general's helmet slot currently accepts any equipment, such as a sword, instead of helmets only. Also, when the server confirms a change that takes off all equipment, the helmet stays on. The helmet slot should behave like the other equipment slots on both counts.

In the same-type check in `GeneralsCanPutOnEquip`, the first clause tests `GEPT_Armor` against `ET_Armor`, and the second clause tests exactly the same thing. So the duplicate adds nothing, and there is no clause for `GEPT_Helmet` at all. That lets any equipment into the helmet slot. The first clause was clearly meant to pair `GEPT_Helmet` with `ET_Helmet`, so I'll rewrite it in place rather than add a fifth clause. Keeping the dead duplicate would only hide the same mistake again.

Near line 933, the `bEquip` branch sets `sPos` to `GEPT_Armor` and `ePos` to `GEPT_MagicWeapon_Monster`. Helmet is probably the lowest slot value, so it falls outside that range and is never cleared. Starting the range at `GEPT_Helmet` keeps the contiguous-range approach. I still need to check the enum order so that nothing unintended lands inside the widened range.

A test should show that a weapon-type equip is refused for the helmet slot but accepted for the weapon slot. It should then fill all four slots, send `SendChangeEquipPosInfo` with an empty list, and assert that the result code is 0 and every slot is null.